Changing a ration's quantity or coefficient currently does nothing. Its unit price and amount stay as they were, so bills show stale totals until a full recalculation runs. After such a change, a ration should show its unit price from its worked-out unit-price table and an amount that matches its quantity.

Right now ChangeDwsZgjsrgf has an empty body. Its comment says that because this model works the unit-price table out per unit, the price "stays", so nothing is refreshed. That reasoning only covers the unit price. The amount HJ still depends on the quantity sl the ration is calculated with, and it never gets updated. The unit price itself should also come from the table's current total, which XmItem.UpdateZhdjCalcedValue already takes. The bill-item totalling elsewhere now works each ration's table out again after its lines, so this hook should read the same table.

The plan is to call UpdateZhdjCalcedValue with the held _fyTable and then set HJ to sl times DJ. I won't divide the total by the quantity, because the table is per unit. If _deItem or _fyTable is null I'll skip the whole thing so nothing throws. The xs argument stays unused for now. A test should check that DJ equals the table total and that HJ equals sl times DJ, including when sl is 0.